The facturette printer no longer builds against the current shared sales library. It still uses the old quarantine-state names, the old discount and loyalty payment behaviour names, a fully qualified payment-record type, and an import that is no longer wanted. The other receipt printers (till roll, ticket, the other facturette) are being brought in line with the same library. This one must follow so the solution compiles. Its output must not change: the same lines left out, the same discounts and gift rows taken off the total, the same payment list printed.

This printer walks the sale's detail lines and skips any line whose Quarantaine equals TypeQuarantaine.EnQuarantaine. Those lines stay out of the labels, the total and the tax sums. It then looks up three discount-like payments through RechercherRemise with ComportementReglement.REMISE, POINTSECHANGER and POINTSECHANGEREURO. Each one found in state Enregistre is subtracted from tot_TTC and added to newlist. When the RbRemise option is on and the activation date has passed, it also subtracts every recorded payment whose behaviour, masked with 0x7F80000, equals CADEAUARTICLE. Finally it joins the short labels of the remaining payments that are not quarantined and not in newlist, with ", " between them.

The trouble is that these enum members and namespaces come from the shared library, and the library now spells them differently. The sibling printers being moved to the same library all use the new spellings. Quarantined becomes TypeQuarantaine.Enable and recorded becomes TypeQuarantaine.Disable. The ticket discount becomes ComportementReglement.Remise. The second and third discount slots become RemiseNegGB and Comp_Remise_fidelite, and the gift-article behaviour is RemiseNeg. I use the same mapping here so all printers read the same states and behaviours. If I guessed names file by file, the totals on the facturette could drift from those on the till roll for the same sale.

I keep the control flow exactly as it is. I considered rewriting the detail-line filter as "== Disable" to match the discount checks, but that would change behaviour for any state other than the two named ones. Today detail lines and the payment list exclude only quarantined entries, while discounts need an explicit recorded state. That asymmetry carries over as is: "!= Enable" in the two exclusion filters and "== Disable" in the subtraction checks. Likewise, I keep the 0x7F80000 mask and the int casts in the gift loop and only swap the member being compared. The till-roll printer now masks with ComportementReglement.Type_Reglement instead. Adopting that here would be a separate behaviour decision, not a rename.

Smaller cleanups come with it. The loop variable type drops its RepCommon. qualifier and becomes plain TModReg, which already resolves elsewhere in the file, as the surrounding foreach loops show. The InformationIDirect using goes away. Nothing left in the visible code seems to need it, but I should confirm that nothing further down depends on it before removing it.

Some edge cases need checking. RemiseNeg must actually land inside the 0x7F80000 mask, or the gift branch can never match. I need to look at its value in the library, since a silent mismatch would compile fine and quietly stop subtracting gift rows. The comments still describe "points and euro points" and "gift-article rows". They are probably still accurate in meaning, but I should confirm that RemiseNegGB and Comp_Remise_fidelite really are the points and euro-points behaviours before trusting them. The newlist check uses IndexOf, which probably relies on reference equality, and that is unchanged.

A test should use a sale with one quarantined detail line and one normal line. It should also include a recorded discount, a quarantined discount, a recorded gift-article payment with RbRemise on and a past activation date, and an ordinary payment. It should pin down four things: the quarantined line is absent, only the recorded discount and the gift amount reduce tot_TTC, the payment text lists only the ordinary payment, and the results match the till-roll printer for the same sale.